In the issue-download logic, several local variables have vague placeholder names: docTemp, issueTemp and tempList. A reader has to trace the code to learn that docTemp is the cached document, issueTemp is the cached issue, and tempList holds the documents already present before the download pass. This makes the two-pass progress counting hard to follow and easy to break when it is edited. The wanted outcome is names that say what each value holds, with behaviour left exactly as it is. The same kind of cleanup is going on in neighbouring business-logic files.

Two methods use these names. The first, the document check that takes a ShortDocumentItemContract and a download flag, gets the document from DocumentsCache with GetData(doc.Id, true) and stores it in docTemp. If that is null and download is true, it fetches again with the flag set to false. If download is false, it returns false. It also returns false when the result or its Document is null. It returns true early when download is false. Otherwise it downloads the gallery thumbnail, each photo's Url and Thumbnail, and Thumbnail1x1. Nothing in this value is temporary: it is the cached document wrapper. So I'm renaming it to document. That gives expressions like document.Document.Gallery, which repeat a little but read correctly, because the outer object wraps a Document property. I'm keeping that over something like cachedDoc, to match the plainer naming being used elsewhere.

The second method, the issue download, loads the issue from MaterialsCache with GetData(NodeId, 0, 0, true) and falls back to false. It then makes two passes over ShortDocuments. The first pass calls CheckDownloadDocument(doc, false), counts the documents that are already available, and puts them into a HashSet. The second pass calls CheckDownloadDocument(doc) for every document, and raises processed and calls IssueStatusUpdate only for documents that are not in the set. That set is what keeps progress from counting a document twice, and "tempList" hides this. It is not even a list. I'll call it alreadyDownloaded, because the first pass only checks whether each document is present, with download set to false, and that is what membership means. issueTemp becomes issue.

This is a pure rename, so the edge cases are the same before and after, and I must not touch them. The fallback fetch still runs whenever the cached issue is null. Nothing checks issue for null afterwards, so a failed fetch would still hit issue.ShortDocuments. The if(download) line inside the document null branch has misleading indentation. I'll leave its control flow alone and rename only the identifiers in it. The SendLocalNotification call keeps its condition: PublishingId > 0 and ShortDocuments.Count > 0 select ShortDocuments[0].IssueNumber, and otherwise string.Empty. Every use of each old name must change in the same edit, including the two IssueStatusUpdate calls and the notification line, or the build breaks.

No other code can depend on these names because they are locals. The wider cleanup also renames cachedVideos, vs, bad, ord, n, t and fullscr in other files, but those are separate and don't affect this file. I'll give this file a quick look for any other docTemp or issueTemp in methods I haven't touched. I'll keep the existing Log.Verbose text and the fully qualified HashSet constructor as they are, so the change stays small.

Behaviour shouldn't change, so a test should hold the current contract steady. When the document is missing from the cache and download is false, it returns false. When the document is cached and download is false, it returns true without downloading pictures. For an issue where some documents are already cached, IssueStatusUpdate is called first with the count of cached documents, then once for each remaining document until processed reaches ShortDocuments.Count. IssueDownloaded and the notification should still fire with the first document's IssueNumber when PublishingId is positive.